The combo-filling code in the list form builds a fresh DataTable and then throws it away right away, because each query result from General.GetTableRow is assigned over it. This repeats before every query in the month, city and version setup. That adds clutter and wasted allocations. The wanted outcome is the same bound data with the redundant construction gone, consistent with other forms getting the same cleanup.

The fill routine declares dt as new DataTable() and on the next line replaces it with the result of General.GetTableRow. Before each later query (the city list filtered by the current user, then Version_tbl for Version1_cmb and again for Version2_cmb) it does dt = new DataTable() and overwrites that too. No empty table is ever bound or read, so every one of those constructions is dead work. The fix is to declare dt directly from the first GetTableRow call and just reassign dt for the later queries. I keep the single reused variable instead of introducing a variable per query, because each DataSource already holds its own reference. Reassigning dt does not disturb the earlier bindings.

Behavior should not change. The same queries run in the same order, and the same DisplayMember, ValueMember and event wiring apply. One edge case matters: if GetTableRow can return null, the old pre-allocation never guarded against it anyway, since the result always overwrote it. The same pattern exists in several other forms and should get the identical treatment. A quick check is that all combos and the month checklist still fill with the same items.